Looking up a teacher's hourly lesson and study-session (etüt) rates for a given month does not work on the MySQL-backed database. OgretmenUcretiDAL.GetEffectiveUcretForMonth first checks that the monthly rate history table exists by querying INFORMATION_SCHEMA.TABLES with TABLE_SCHEMA = N'dbo'. No such schema exists on MySQL, so the monthly history is never consulted and an earlier month's rates are not applied. When a teacher has a row for an earlier month, asking for a later month should return those rates, just as it did on SQL Server, because pay calculations depend on it.

The DAL code in this project was written for SQL Server and runs unchanged against MySQL, with a translation layer handling the given SQL. This test file already covers the "names, hints, TOP" family: dbo.X names, WITH (NOLOCK), TOP 1 (including inside an IN subquery) and trailing "--comment" text, each run through the DAL as the program calls it against the seeded school. A new case fits this family. The teacher-rate DAL probably looks up OGT_OgretmenUcretiAylik in INFORMATION_SCHEMA.TABLES under TABLE_SCHEMA = N'dbo'. On MySQL the schema is the database name, so the query finds nothing, and the lookup either returns false or falls back without reading the history.

The fix probably belongs in the translation layer, not in OgretmenUcretiDAL. The existing cases all go through the first commit's DAL unmodified, and editing the DAL call by call would abandon that approach. A TABLE_SCHEMA = N'dbo' comparison, with or without the N prefix, should map to the current database, which is how dbo.X table names are already resolved. That rewrite still needs checking against the real translator. It should touch only INFORMATION_SCHEMA predicates, and it must not change a string literal 'dbo' anywhere else.

The seeded data may lack a monthly history row, and other tests must not see one, so the test inserts and deletes its own row with a plain MySqlConnection. It uses MySqlConnection with the "CyteTra" connection string, which brings in MySqlConnector, and OgretmenUcretiDAL brings in CyteTra.OGT.Data. It inserts a row for 2025 month 11 with rates 150 and 100 and then asks for month 12. That checks the "earlier month" path, where the effective rate is the latest row at or before the requested month, not only an exact match. The delete runs in a finally block so a failed assertion leaves nothing behind.

The test should pin down two things. GetEffectiveUcretForMonth must return true, and both out values must come back exactly as 150 and 100, compared as a pair so a swapped ders/etut mapping also fails. The teacher and academic-year IDs are seeded constants, and a new Ogretmen constant is added next to the others.